Painters need to build any shape renderer in one step from a render context, the shape's left and top, and the shape itself. Today every renderer has to be filled in piece by piece, which is easy to get incomplete and spreads setup code across callers.

The painters already know the render context, the shape's own left and top, and the shape. The renderers expect to find these in Graphics, Format and the position fields. Some renderers read the position as Left and Top. Others read the same two numbers as TextInsetTop and TextInsetRight. A constructor on ShapeRenderer that takes context, x, y and shape in one go gives one place that puts a renderer into a usable state. It stores x and y in both pairs of fields, so every renderer finds them under the name it reads. I am not changing which fields individual renderers read here. That would touch every Draw and CreatePath and is a separate concern.

Constructors are not inherited, so every subclass needs its own matching constructor that passes straight to the base. That covers FilledBoxRenderer, ChevronRenderer, LabelOutline, both CalloutShape classes, BlockArcShape, the gauge shapes, the chart renderers and the rest. The painters that create them probably need updating to call these constructors. A test should build a renderer and check that Graphics and Format hold the passed context and shape, that Left and TextInsetTop equal x, and that Top and TextInsetRight equal y.